Each abnormal condition's digital maintenance log should belong to that condition alone. Today, registering abnormal data for a second condition also appends entries to the first condition's log. Registering the same condition's data again adds a second log for it instead of replacing the old one. The log screen then picks a log by list position, so it can show the wrong condition's history. Each condition should keep exactly one log, built only from its own registration, and re-registering should replace it. The analysis tests should pin this down, and should also check memorized values and application setting files properly.

The maintenance-log test in the analysis jobs tests checks very little today. It registers abnormal data for one condition and creates two log entries, one from a file and one from a capture. Then it checks that a single log exists for that condition with two capture times and falling progress, and that some DigitalMaintenanceLog csv exists in the abnormal folder. Nothing covers a second abnormal condition on the same machine, and nothing covers registering the same condition twice. Those are the two cases where the service goes wrong.

The cause is in DigitalMaintenanceLogService. When abnormal data is registered, it builds a new DigitalMaintenanceLog and always adds it to machine.DigitalMaintenanceLogs.ItemsSource. It then calls TryAddLogByAllData, and that calls AddLog, which loops over every log on the machine. So a second condition's registration replays all current data into the first condition's log too. Registering the same condition again leaves a duplicate log for it. I'm going to pass AddLog the logs it should touch. The normal capture path still passes every log on the machine, but the registration path passes only the new log. Registration also looks up an existing log by AbnormalConditionId and replaces it in place, deleting the old file first, instead of always appending.

The UI has the same confusion. It indexes digitalMaintenanceLogs by SelectedAbnormalIndex, which only works while logs and conditions happen to be in the same order. I'll resolve the log through the selected condition's AbnormalId, and reuse that property where the memo is edited. That is better than trying to keep the two lists in step, because replacing a log in place or skipping a condition would break the index match again.

The test needs to pin down two things. After registering abnormal data for a second condition, "Motor"/"Heat", the first condition's log must still hold exactly two capture times. Its csv must still have three header lines plus one line per entry. After registering the first condition's data again, Assert.Single on the logs for that condition must still pass. The rebuilt log must again have two entries and a freshly written five-line file. I'll fetch the log through a local function each time, because the replacement puts a new object into the list and an earlier reference would go stale. The old log file would be sent to the recycle bin, which only Windows offers. So I delete it in the test first, and then the service probably has nothing to move. After the replacement, the file found earlier must exist again, which shows it was rewritten.

While I'm in this test class, two neighbouring checks are too weak. The memorized-values test only asserts that results are not empty. It should check that the first result's AbnormalDataMin and AbnormalDataMax equal the first read min and max values. Registering an application setting file has no test at all. I'll add one that registers normal data and writes a csv with the FeaturesId, AlarmClassification, Logic, Warning and Critical header. Its one row names the first feature's index, with percent logic at 10 and 20. After registration, that feature's result must be selected. Its warning threshold must equal the normal data average times 1.1, to six digits.

Other tests move with the wider change. The project copy test stops expecting logging features on a copied K7tm, because they are not serialised. It checks Statuses instead, and it checks AllFeatures rather than AllLoggingFeatures on a Km. The features-analysis view model should also call Refresh after clearing memorized values, deleting the setting file, and unregistering normal or abnormal data, so the screen reflects removals as well as registrations.